The image list in the customization editor has an "Import Image" context menu item, but it does nothing. The menu is built but never attached to the list, so it never appears. Its label is also a hard-coded English string, while the other dialogs use localized text. Users need a way to bring their own image files into a customization file and then use them as button images. Right-clicking the image list should open a file picker. The chosen image should be stored in the relevant customization file, listed, and scrolled into view. Files that are not images should be refused with a message.

Right now the constructor creates contextMenuImage with one item. Its header is the literal "Import Image", and a comment admits it is not looked up from the localized resources. The click handler, commandImportImage, is empty. The menu is never assigned to the control's ContextMenu, so the user cannot even reach the dead handler. I'll take the header from LocalResources under IDS_ImportImage and assign the menu to ContextMenu. The resource strings IDS_ImportImage and IDS_NotAnImage probably still need adding to the resources.

In the handler I'll use the Windows Forms OpenFileDialog. Its filter comes from ID_DLG0022 and its title from the same IDS_ImportImage string, and a cancelled dialog simply returns. The target is the section the button image pane currently shows, falling back to Document.MainCuiFile, with an early return if both are null. I'll read the file into bytes and try BitmapDecoder.Create on them. If that throws NotSupportedException, the file is not an image, so I show MainWindow.ShowAlert and store nothing.

Otherwise I store the bytes in the section's GetCUI().PackagedImages, keyed by the file name without its extension. Then I call SetIsModified, register the name with ImageManager.AddImage under the section's MenuGroupName, refresh Items, and scroll to the entry found by IndexOf. ImageManager currently throws NotImplementedException everywhere, so it must gain a real list, AddImage, ContainsImage and IndexOf for this to work. AddImage skips a name already present in the group. Importing a second file with the same base name therefore replaces the packaged bytes without duplicating the list entry.

Tests should cover four things. A non-image leaves PackagedImages unchanged and raises the alert. A valid image appears under its base name and marks the section modified. A re-import with the same name keeps a single list entry. Cancelling the dialog changes nothing.